Under Mono, the Sage connections dialog misbehaves. After New, the bound boxes do not show the path and user name that were filled in for the new row. When a company is picked from the list, its path is never stored in the row, so the wrong path is tested and saved. It should work as it does under .NET.

When New is pressed, the code adds a row, activates it and calls AutoSetSageSettings, which fills the row's fields. Then FillSageCompanyPaths reads the path text box. Under .NET the bound boxes pick up the changed current row on their own. Mono's CurrencyManager does not refresh them, so the boxes stay empty and the company list is filled from stale text. Calling BsSageConnections.ResetBindings(False) after AutoSetSageSettings makes the boxes reread the row before FillSageCompanyPaths runs. It only needs a value refresh, not a metadata change. Likewise, when a company is picked, TxtSagePath.Text is set, but the box is read-only and Mono never pushes its text back to the row. So I write SageAccDataPath into the active row's cell directly, next to SageCompany. Under .NET this is redundant but harmless.

The same form probably exists in another project, and it needs the same two edits. The tests should then drop their ShowCurrentRow workarounds. After New they should read the text boxes directly. They should pick a company from another folder's list, check that OK keeps the dialog open while that folder is missing, and check that the saved connection carries the picked path.